In the mod configuration tool, clicking Set Current Mod fails when the user's mods folder does not exist yet. It also misbehaves when the user confirms the chooser without picking a mod. Either case should simply leave the current mod unchanged. Separately, the description dialog's Single Player field should be editable, and its value should be saved to moddesc.xml like the other fields.

The Set Current Mod handler opens the MDK registry key and builds the mods path from My Documents plus the ModDir value. It then calls Directory.GetDirectories on that path with no check, which throws when the folder is missing. Load already treats a missing mod directory as "no mods". I'll add the same check here and return early. That return has to close the registry key first, or the handle leaks. I'll also close the key that Load opens, since it is currently left open. When the folder exists but is empty, or the user presses OK with nothing selected, selectedModName can be null. The handler currently writes whatever comes back, so I'll only act on OK when a name was actually chosen. A test should click Set Current Mod with no folder, then again with an empty one, and confirm that CurMod is still unset.

For Single Player, the dialog currently shows SinglePlayerTextBox read-only and never reads its value back. Even if it did, the description handler copies desc, shareLevel, protectedScript and notes into the moddesc, but not singlePlayer. Making the box editable and copying its text back in the dialog is one half of the fix. The other half is assigning myModDesc.singlePlayer before Write. The description test should then expect a singlePlayer element holding the entered value, not no element at all.